The slider scripts still carry unclear names and needless casts. Press-position fractions are called temp7, and Instantiate results are cast to GameObject when the generic overload already returns that type. We want clearer, consistent naming and less clutter so the input and tile-creation code is easier to read and maintain, with no change in behaviour.

In SlidercreatelvlControlHorizontal, a mouse press is normalised by dividing Input.mousePosition.y by Screen.height and kept in temp7. The press only starts a drag when that value lies strictly between 0.1f and 0.6f. The name says nothing about what it holds, so I am renaming it pressY. That matches the rename in SliderControlHorizontal, and SliderControlVertical uses pressX and pressY. The comparison bounds stay exactly as they are.

In the tile loop, iconArray[i] is assigned (GameObject) Instantiate(refObj). I expect refObj is declared as a GameObject, so the generic Instantiate already returns GameObject and the cast is redundant. I should confirm that declaration before dropping the cast, because if refObj were typed as Object the code would no longer compile. Nothing else should change: the positions, the levelsCreated flag and the loop bounds stay put. The check is a clean compile, plus a press between 10% and 60% of screen height still starting a drag in the same way.